The size-conversion control handles the source unit wrongly whenever the unit is given as a decimal suffix such as the default "TB". The lookup fails and the value is silently treated as kilobytes. Both the binary and the decimal formatting paths are affected, so a value stored in terabytes comes out several orders of magnitude too small. Decimal source units should be recognised at their proper rank in both paths. Only a truly unknown unit should fall back to the lowest rank.

Both formatting paths work out where the source unit sits by calling SizeSuffixesBase2.IndexOf(SizeUnit), then clamp the result with Math.Max(…, 0). They then shift the relevant suffix array by that offset. The base-10 path also derives papowerOffset as offset + 1. Because only the binary list is searched, a decimal unit like the default "TB" returns -1 and collapses to 0. The existing comments even describe this: the source becomes KiB. So the default configuration formats numbers as if they were kilobytes. Nothing in the comments says the two suffix lists are index-aligned. If that holds, a decimal suffix's index in SizeSuffixesBase10 is the same rank as its binary counterpart. That makes a fallback lookup into the decimal list enough.

I prefer searching the binary list first and the decimal list second, then clamping. The alternatives are normalising the string or changing the default unit, and either would change the documented setting. This approach keeps existing binary inputs like "GiB" on their current path and fixes decimal inputs without touching the Array.Copy logic or papowerOffset. Unknown units still clamp to 0, which the comments keep as the intended fallback. I need to confirm the two lists really line up index for index. If they don't, "TB" would land on the wrong rank. A test should check the following. The default "TB" yields the TiB rank in the binary path and the TB rank in the decimal path. Papower matches that rank. "GiB" behaves as before. An unrecognised unit still acts as KiB.